In the bulk assign dialog, the first template column is treated as if it were a fixed column. Choosing Configure Template on a cell in that column selects the whole row and does not open the template for editing. Pasting a row also skips that column. Both should treat the first template column like every other template column.

The splitter position is set to columnNames.Length, which is the number of key and info columns, and that same value is stored in _fixedColumnIndex. The fixed columns therefore occupy indices 0 through _fixedColumnIndex - 1, and the first template column sits at exactly _fixedColumnIndex. The selection logic checks i <= _fixedColumnIndex, so that first template column is counted as fixed and marks _wholeRowSelected instead of selecting the template cell. The paste loop starts at _fixedColumnIndex + 1, so it skips the same column. Both are off-by-one errors, and the comment that says template columns start "to the right of" the index is wrong too.

I'd rather correct the two comparisons than change what _fixedColumnIndex means. Its value already equals the splitter position, and other code probably depends on that. The comparison becomes a strict less-than, the paste loop starts at _fixedColumnIndex, and the comment gets fixed. The paste still stops before the spacer column and still honours cellEnabled. A test should select a row, make the cell at FixedColumnSplitter.Position current, call configurePopupMenu_Click, and assert that an "Edit Template" dialog opens.